The note business class (and similar business classes) refers to `Utilities.GetDisplay` unqualified and carries data-access `using` directives it does not need. These should compile cleanly and keep resolving to PacketParser's display helper. Priority and status names must keep showing their display text.

Right now `PirorityName` and `StatusName` call `Utilities.GetDisplay` with no namespace. That only works as long as `Utilities` resolves to `PacketParser.Utilities` through the `using PacketParser` directive. Probably a `Utilities` type is reachable from an enclosing `EntityCache` namespace, or could become reachable. If so, it would win over the using directive and either break the build or bind silently to the wrong helper. The file also imports `EntityCache.DataAccess` and `EntityCache.DataAccess.Repositories.Accounting.Note`. Nothing here appears to need them, and they tie the business layer to data access.

I'd rather fully qualify the call as `PacketParser.Utilities.GetDisplay` than add a using alias. That keeps each call site explicit and matches how I'm treating the other business classes, such as the cheque, sanad and aghsat ones. The dropped usings still need a compile check, because some other type in this file might depend on them. A test should confirm that `PirorityName` and `StatusName` still return the same display strings for each enum value.